A weapon is needed: the scatter drone. While two fingers are held down it should fly as a single projectile, and once the fingers lift it should burst into many pieces. This gives players a spread attack they can control.

The other weapon tests follow one pattern. Each seeds UnityEngine.Random, starts a game through Game.Play with a save string that names which weapon is in use, and then counts newly fired objects with the Fired helper, using a HashSet of objects already seen. Following that pattern, I set the save string "validAukavopn\ti\t5" as the value that selects the scatter drone. I still need to check that the save loading maps that index to the new weapon, and that the weapon is registered next to the existing ones, such as the missile and the tracking missile.

The behaviour to pin down has two steps. The "touch2 240 700 1" input should produce exactly one new object, the whole drone, for as long as the fingers stay down. After "wait 0.02" the fingers are released, and the drone should split into exactly 16 new fragments. I count only objects not seen before, so the original drone is not counted again. The fragment count and any random spread must be deterministic under the fixed seed. The burst also has to fire only on release and not on a timer, or the first assertion would fail.